On the monster increase screen, the increase button can get stuck. If the increase request comes back with no response, input stays locked and the button stays disabled, so the player cannot retry or do anything else. Removing a monster from a slot that is not the one currently selected also disables or resets the button for the selected slot, even though that slot has not changed. The button and input state should match the slot the player is looking at, and a failed request should leave the screen usable.

In increaseCall, input is locked before the RPC is queued. The callback for monsterIncreaseStart returns at once when res is null, and the comment above says so: it skips the unlock that runs further down. The screen then stays locked. The button probably stays disabled too, since it is likely turned off on press, though that still needs a look. The fix is to do on the null path what the success path would have done for the UI: set increaseButton_.controlIsEnabled back to true and call UIManager.instance.UnlockInput() before returning. I also need to update the comment so it describes this. I keep this inside the callback and leave the shared flow after it alone, so the success path does not change.

The second problem is that slot removal touches the button without checking which slot it is. Both the slot-clearing routine, which calls setCost(increaseId), and the cancel path, which resets firstStatus_[increaseId], change the button no matter which increaseId they handle. The button only reflects nowIncreaseId, so I guard both changes with increaseId == nowIncreaseId. Removing from another slot then still updates that slot's cost, its input direction and editSlots_ icon, but leaves the current button alone. Tests should check three things: a null response unlocks input and re-enables the button, clearing a non-current slot keeps the current button state, and clearing the current slot still disables it.